The entity classes still sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names, though the project is now AKUZ. CDA_PAST_ILLNESSES is one of them. They should live under AKUZ, derive from the AKUZ base object and register with AKUZ entity names. The type binding and the loading of required attributes for child collections depend on those names, so they must be consistent across every entity.

At present CDA_PAST_ILLNESSES is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity is "PELVETEC.CDA_PAST_ILLNESSES". When it gathers required attributes, it adds the collection sicCdaPastIllnessCodingRecs by calling GetRequiredAttributes with the fully qualified PELVETEC.Entities.CDA_PAST_ILLNESS_CODING_REC._Entity. Every part of that carries the old prefix: the namespace, the base class, the entity string and the qualified reference to the child type. I rename all four together, to AKUZ.Entities, AKUZDataObject, "AKUZ.CDA_PAST_ILLNESSES" and AKUZ.Entities.CDA_PAST_ILLNESS_CODING_REC. A fully qualified name left on the old prefix would stop compiling once the coding-record class moves. I keep the qualified reference rather than the short name, so the dependency on that class's own GetRequiredAttributes stays explicit, as its comment notes.

This only works if the rename happens across the whole project at once. The sibling entities (the CDA_SUR_* links, CDA_INSTRUMENTAL_RESEARCH_INFO and others) change in the same pass, including string literals such as "AKUZ.CDA_INSTRUMENTAL_RESEARCH_SERVICE". The entity descriptions or metadata that map _Entity strings to classes probably also need the AKUZ prefix, and I still need to check those. While I am in the file I drop the unused usings PriteTra.Expression.Collections and PriteTra.ValidationRule. A test should confirm that "AKUZ.CDA_PAST_ILLNESSES" resolves to this class and that its required attributes still include the coding-record collection's fields.